The Distribution window draws its level histogram on a blank white panel. It has no axes, no scale and no titles, and it ignores the application theme. A reader cannot tell which level in dB a bar stands for or how many points it counts. The histogram should sit on a proper chart: levels in dB across, number of points up, every bin inside the axis range, and colours that follow the theme.

Today DistributionPanelType owns a plain Panel with a white background. It paints the bars itself in Draw(Graphics, Size) and calls Invalidate when gswc is called or the panel resizes. Nothing tells the reader what the x or y scale means, and the fixed white background ignores the theme. Instead of hand-drawing axes onto that panel, I will host the plot in the existing ChartBase control. That gives the window titled axes and a grid. The bars are drawn from its Painting event, and pointer readings come from ChartMouse. ApplyColors sets the colours, and it runs again on ThemeChanged. When gswc(start, end) receives histograms, it must recompute the axis ranges in UpdateAxes rather than only invalidating. The no-argument gswc only clears and repaints. GetImage and the context menu move over to the chart.

The test should map one box over one zone and activate the view. It then waits until GetOptions has bins with points and reads the private chart. The x axis title must be "Level (dB)" and the y axis title "Points". The x minimum and maximum must lie strictly outside the lowest and highest non-empty bin key times BinWidth. The y maximum must be at least the tallest bin and at most twice it, so the axes fit the data with headroom.